The liquid handler throws NotSupportedException for the vacuum station steps: the plate detection test, the QIAplate sealing test, the pinch valve, the carriage moves and switching the vacuum. The application needs these to run on the engine so extraction on the vacuum station works.

Today LiquidHandlingModule registers only ILiquidHandling as LiquidHandler, a container-controlled singleton. The vacuum-station members of LiquidHandler throw NotSupportedException with a "not called in the engine" note. I want to keep the extraction steps (pinch valve, plate detection under vacuum, carriage moves) out of the already large LiquidHandler and put them in their own handler. LiquidHandler then delegates to it. That means the module has to register IExtractionHandler to ExtractionHandler with the same ContainerControlledLifetimeManager, so LiquidHandler can resolve one shared instance through RobotState.Container. Without that registration, resolving it would probably fail, or give fresh instances if the type is concrete-resolvable. I also update the class and Initialize summaries to describe both registrations.

A test should initialize the module against a container and check two things. IExtractionHandler must resolve to ExtractionHandler. Two resolutions must return the same instance.